Preview mode does not hold back window commands today. While it is on, creating, moving or closing a window, or changing a window's source, still goes straight to the controller, so the wall changes during a preview. In preview mode these changes should stay local until the user releases the preview. The release should still push the full window layout to the controller, and preview mode should be unchanged afterwards.

Right now ClassExternal has a PreMode property, but ProcessWindow and ChangeWinSource ignore it. ProcessWindow always builds the frame for create, move, close or close-all and sends it. ChangeWinSource always sends the WindowSource frame with the 0-based source. I want both to return True without sending anything while PreMode is set. Returning True makes callers treat the operation as done, which is what they should do when preview keeps things local. I'll document PreMode so the rule is stated where the flag lives. Gating at these two entry points is better than checking the flag in every caller, which would be easy to miss. It does hide commands that callers might expect to go out, though.

The catch is ReleasePre in MainWindow. It calls ProcessWindow for close-all and then re-creates every window, and it has to do that even while preview is on. So it needs to save PreMode, clear it, send everything, and then restore the saved value. Other callers that must send during preview probably need the same handling and still need a look. A test should pin down three things. With PreMode on, ProcessWindow and ChangeWinSource send nothing and return True. ReleasePre still sends the close-all and the re-creates. PreMode is unchanged after ReleasePre finishes.